When an exchange list url is configured, the exchange choice stays empty until that list has been downloaded from the network. It also stays empty for the whole wait if the download is slow or never finishes. The exchanges already known to the session should appear at once. The list from the url should only refresh them, and only when it actually names or adds exchanges. A list that can't be read, or that has no entries, should leave the session's exchanges in place without a second update.

Today `Load` builds the list of `ExchangeNetInfo` from `datas.ExchangeItems.Exchanges`. It hands that list to the callback directly only when `url` is empty. With a url, the one callback comes at the end of the background thread, after `GetResponse` and `ReadToEnd`, and it runs whether the parse succeeded or the catch logged an error. The caller therefore has nothing to show until the request returns or fails. That is the delay users see. It also means a failure halfway through parsing delivers a partial list.

I'll call the callback with the session's list right after building it, before checking `url`. I'll drop the trailing callback on the thread. Instead I'll track whether any non-blank, non-`#` line was processed, and only then call back again with the merged list. I'm keeping the single thread and the merge logic as they are instead of building a separate second list. `ToArray` gives the first callback its own copy, so mutating `list` afterwards on the thread doesn't affect what the caller already holds. One consequence: an exception in the middle of parsing now leaves no second callback. The caller keeps the session's exchanges rather than a half-merged list, which I think is preferable.

Callers now have to cope with the callback arriving twice: once synchronously on the calling thread, and possibly again from the worker thread. They probably already marshal to the UI thread, since the old single callback came from the worker, but they still need a look. A UI that fills a combo box must replace its items, not append to them, and should keep the selection sensibly. A test should pin down four things. There is exactly one synchronous call with the session's exchanges when `url` is empty. There is no second call for an unreachable url or for text with only comments and blank lines. A second call comes with known exchanges first and new ones after when the list has entries.